Several places that set up placeholder art each build their own one-pixel blank sprite with the same inline expression, including the PvP countdown's digit sprites. One shared way to make this blank art is wanted, so every placeholder is made identically and any future change to it happens in one spot.

Right now the PvP timer setup builds its own blank sprite with Sprite.Create on a new 1x1 Texture2D, a 0..1 Rect and a zero pivot. It reuses that one sprite for all ten entries of TimerDigits' _digitSprites. The same expression also appears for the league digits, the weapon icons and the EVB/EVR flags. I'm adding an internal static BlankSprite helper next to the screen-building code, in the class I reach as Screens. Every one of those places will call it. It keeps the exact same construction, so the sprites stay identical. I considered a single cached sprite instead, but I decided against it. The flags set sprite.name on each result, so every call has to return a fresh instance.

For the timer I still call the helper once and share the result across the ten slots, as it is today. Another file holds the other call sites and the helper itself, and it has to change along with this one. A test should check that _digitSprites holds ten non-null sprites and that the "UI/Icons/TimerDigits" placeholder still resolves.